While the "Something went wrong" note is open, a second unexpected exception can still stack another dialog on top of the first. Only one report dialog should be open at a time, however long the user leaves it open, so a burst of errors never piles up dialogs.

In Report, the guard returns early when _reporting is already true or when the last report was less than a minute ago. The finally block, though, always sets _reporting back to false, including on those early returns. So a reentrant call that arrives while the note is open returns at the guard and then clears the flag that the outer call still relies on. The one-minute window hides this at first. Once the note has been open longer than a minute, the next exception passes both checks and opens a second dialog.

I'll record in a local shown whether this call is the one that set _reporting and opened the note, and clear the flag only in that case. That also covers exceptions thrown before the guard, for example while resolving AppPaths. A test should drive a reentrant Report while the note is open, check that _reporting stays true afterwards, and check that it is cleared once the outer call finishes.